A grid form in the Acc.Cash area no longer builds against the current GeneralFRM.FennotroControl library. Its designer code still refers to column value types and button icon types under names the library probably no longer provides. This breaks the build, and the form may not open in the designer. The form needs to compile and load again. Its two name columns (print-form name and file-form name) should still behave as plain text columns. The OK and Cancel buttons should keep an appropriate confirm icon and escape/cancel icon, in line with the other forms being updated to the same library.

In its designer initialisation, the form sets ColumnValueType on clmnNamePrintForm and clmnNameFileForm to GridViewTextBoxColumnFennotroColumnType.StringWithoutSpace. It sets ImageTypeButtonCynevo on btnCancel to IconTypeButtonFennotro.Close and on btnOk to IconTypeButtonFennotro.Ok. Other forms are being moved off older members too. Their column types (TextBoxTextColumn, Persian, TextBox) are going to Text, their Cancel icons to Esc, and their Ok icons to OK. That pattern tells me the two enums in GeneralFRM.FennotroControl were probably trimmed and renamed. The old member names here are what stop this file from compiling.

I am remapping the references to the members the library now offers. Both name columns become Text. btnCancel gets Esc, matching what the sibling forms use for their cancel buttons, so the escape action looks the same everywhere. btnOk gets OK, which differs from the old name only in case. I could add obsolete aliases in the enums for the old names instead, but the other forms are being edited directly to the new names. Doing the same here keeps the designer serialising one consistent vocabulary and avoids two names for one value.

The column change deserves care. StringWithoutSpace suggests the old type rejected or stripped spaces in the cell. If so, moving to Text may now let spaces into print-form and file-form names. I still need to check what Text does in the column's editing code, and whether anything downstream relies on space-free file names, such as building a path or looking up a report. If it does, that check has to move into this form's code rather than come back through the designer. The Close-to-Esc swap is visual. The button's DialogResult stays Cancel, so closing behaviour does not change. The other properties on these columns and buttons stay untouched: filter dates, Filtering, AutoSizeMode, the cell style alignment and the resource images.

Beyond this file, I should search the rest of the solution for any remaining StringWithoutSpace, Close, Cancel, Ok, TextBox, TextBoxTextColumn or Persian references on these two enums. Other designer files and hand-written code may still use them. The designer also regenerates these lines, so I want to open the form in the designer once and make sure it serialises the same values back.

A test should pin down three things: the form builds, the form opens, and both name columns report Text as their value type. It should also check whether a name containing a space is accepted, so that the behaviour change is explicit. The OK and Cancel buttons should show their icons and return OK and Cancel results respectively.